Debug windows and the dialogs around them still get the workspace config by reaching through the main window or the scheduler. The config should come from the one shared application-wide place. The window-style setup should also drop the access level that is being retired, so the code builds and behaves consistently.

Today the dock window style is chosen per access level. Engineer and Administrator share the VisualStudio2005 case. The debug window is built with a bare `new DebugWin()`, so it has to find its config on its own, probably through the main window. Across the project, config and registry access is moving from `QSPRWindow`/`_scheduler` to the shared `QTM` holder, and `GlobalStatus` is referenced directly. Other dialogs are also being given `QTM.WConfig` directly, such as `NodeDetailsForm` and `DllPaths`. I hand `QTM.WConfig` to `DebugWin` the same way, so every reader sees the same live config instance. That needs a `DebugWin` constructor that accepts a `WorkspaceConfig`, which I still have to check or add.

Elsewhere the Guest check is being removed too. So the access level enum is probably being trimmed, and the Administrator case has to go from this switch. I still need to check what Administrator users get once that case is gone, and whether any default branch covers them.

A test should pin down two things. First, that a new debug window holds the same `WConfig` object as `QTM.WConfig`. Second, that Engineer still gets the VisualStudio2005 dock style.